The drawing feature tests carry their own private copies of the application-path lookup and of the timer-driven helper that answers a modal dialog while a call runs. Other test classes need the same helpers, and copies drift apart. The tests should use one shared version of these helpers, so every test finds the install folder and drives dialogs in the same way.

Right now DrawingFeatureTests declares a private AppPath that returns Aldenor.IO.SwFile.ApplicationPathWithTrailingSlash(). It also declares a private generic WhileShown(Of T As Form). That helper starts a 50 ms timer and runs actCall, and while actCall runs the timer scans Application.OpenForms for a visible T, stops itself and hands the form to actDialog; then the timer is disposed. CallDs5 and probably other tests in the class call AppPath directly. A shared TestHost module now holds AppPath and WhileShown with the same bodies, along with the licence start, project creation, main window and menu popup helpers. Leaving the private copies in place would shadow the module versions, and the two could quietly diverge. I'm deleting them rather than forwarding them to the module, because unqualified calls like AppPath() and WhileShown(Of ...) bind to the Friend module members in the same assembly with no other change.

This class keeps its own NewProject. The module's NewProject takes a name and builds from the Default Profile, but this one takes no arguments, so I'm leaving it alone. The calls don't change, so the existing tests are the check. They must still build, find Db\Parts.mdb under the app path, and close their modal dialogs through the timer. I should also confirm that nothing else in the class depends on these being Private Shared.